BELLENO520 does not build because 0040-PROCESS-RECORD performs two routines, the listed-clients routine and the print routine, that the class never defines. Both need to exist so the program compiles and record processing continues past them instead of breaking or ending the run.

0040-PROCESS-RECORD performs _MF_PERFORM_4_21 and _MF_PERFORM_4_18, but neither method is defined on the partial class, so the build fails. Nothing of either routine's body is left to carry over: no data, no messages, no logic. The most I can honestly give them is an empty body that returns at once. The method just above 600-NEXT-FILE returns bool, with false meaning "keep going". The performs in this class probably follow that same convention, so I will declare both as bool and return false. That way neither one can stop the run early. I still need to confirm at the call sites in 0040-PROCESS-RECORD that the return value is read this way.

I am not using void, as the SQL paragraph bodies in BELLENO540 and BELLENO545 do. If these calls test the result, a void method would not compile. I will put them next to the other perform bodies and add a short comment saying which routines they are. A test should process a record through 0040-PROCESS-RECORD and check that control reaches the next file rather than ending.